StartPathTests carries its own copy of the setup for driving the real game: it finds the shipped Data folder, resets a temporary save location, creates and registers the game instance, and pushes key presses into MonoGame's keyboard through reflection. That setup probably also exists in the shared game-test helper. The test should reuse the shared setup so that any fix to it applies to every test that runs the game.

Today the StartPathTests constructor walks up from AppContext.BaseDirectory until it finds src/GartaTix/Data. It makes src/GartaTix the working directory, deletes and points XDG_DATA_HOME at a temporary GameTests folder, and creates a Main that it adds to GameDriver.Started without disposing it, because disposing would shut MonoGame's audio for the process. It then holds a reflected handle to Keyboard's non-public SetKeys, and Frames calls it with the given keys before running frames. GameDriver already owns the Started list and probably offers the rest of this setup too. I'll make the class inherit from GameDriver and drop its local game field. I'll also drop the SetKeys handle and the unused Reflection and Collections.Generic imports.

I'm assuming the base constructor does the directory, save-folder and Main work and exposes a game field. I also assume Keep(keys) sets the held keys the same way the reflection call did. Both still need a check in GameDriver before I rely on them, including whether the base still avoids disposing the game. The constructor keeps Frames(3), and Frames still runs RunOneFrame count times. The existing start-path tests should then pass unchanged, since their behaviour must not shift.